The comment block at the top of CardTimer_Tick has one line that runs much longer than the others, which makes it awkward to read. Rewrap it to a consistent line width with the same wording, so the explanation of the 10-second pause reads cleanly.

The comment above the interval check explains why the first tick after the wizard closes only resets CardTimer.Interval to NORMAL_WAITING_TIME and exits without polling. The timer is left at LONG_WAITING_TIME after a card read, so there is a pause before the reader is checked again, for example while the card is still inserted. The content is correct. The only problem is that the second line is much longer than its neighbours, so the block is uneven and easy to misread. I am rewrapping the three continuation lines to match the width of the first line and keeping every word.

This is purely cosmetic. The If CardTimer.Interval > NORMAL_WAITING_TIME check, the interval reset and the Exit Sub stay exactly as they are, so behaviour does not change. Nothing else needs adjusting, and no test is needed beyond the code still compiling.